Many files in the mobile app open with `using` directives that nothing in the file uses. Some of these point at Valtatia namespaces that probably no longer resolve. The noise hides real dependencies and may block or clutter the build. The file header should list only the imports the code actually uses.

This file imports several Valtatia namespaces, including barcoding code providers, enums and param sets, controllers, logics, utils, shared views and the PDA barcoding package. None of them are needed by the code that follows. Only Helpers, Models and Properties from the app are referenced, along with FreshMvvm, Newtonsoft.Json and Syncfusion. I'm removing the unused directives and not adding namespace aliases or global usings, because the goal is a header that shows the file's real dependencies.

The edge case is a type that is resolved only through one of the removed namespaces, such as an extension method or an attribute. That still needs a careful check, so a build is the test that matters. Some related files that get the same cleanup also qualify Xamarin.Forms with `global::`. That is probably because a Valtatia.Xamarin-style namespace would shadow it inside Valtatia.PCS.Mobile. This file doesn't appear to need that change, but I should confirm it.